The sub-module constraint code refers to module zones by bare integers. Plans are 1, countries are 2, campaigns are 3 and users are 4. These numbers appear in the zone lookups, in the switch over pZoneID, and when new SubModuleConstraintDTO records are built. A reader can only tell which zone is meant from a nearby comment or variable name, and a wrong digit in one spot would silently filter or save against the wrong zone. I want every zone reference to name its zone through the shared zone definition in SOMSightModels.Shared. The stored and compared values must stay exactly the same.

Today this service deals with four kinds of restrictable items: plans, countries, campaigns and users. Each kind is a module zone identified by an integer. The methods that list allowed items call GetByModuleIDAndTenantIdAsync and then GetConstraintByZone with a literal 1, 2, 3 or 4. They then keep the items whose Id is not already in the constrained set. The save path builds SubModuleConstraintDTO entries with ModuleZoneId set to the same literals. The per-zone method switches on pZoneID with case labels 1 through 4. The only hints of meaning are the variable names and the comment above each case, such as "//plans" or "//countries".

The problem is not a wrong value. It is that the value's meaning exists only in the reader's head. Zone numbers appear in sixteen places across three patterns: lookup, DTO construction and switch label. Nothing ties them together. If someone later swapped a zone ID in one method, no compiler check or name would flag it. Other code in the solution is moving the same way. The CRM lead code is replacing the literal 100000005 with a named CRMSOMSightStatusCode member, so this belongs to a broader cleanup of magic numbers.

I'll use ModuleZoneEnum from SOMSightModels.Shared, with members Plan, Country, Campaign and User, and cast it to int at each use. The alternative the code suggests is changing GetConstraintByZone, pZoneID and ModuleZoneId to take the enum type directly. That would ripple into the DTO, persistence mapping and callers outside this file, which I don't want to touch for a readability change. Casting keeps every signature and the stored data as they are. Enum member casts are compile-time constants, so they are valid as switch case labels and the switch keeps its form. I'll add a using for SOMSightModels.Shared alongside the existing SOMSightModels usings. The old comments become redundant, but they are harmless, so I'll leave them.

The key point is that the enum's underlying values must match the literals exactly: Plan 1, Country 2, Campaign 3, User 4. If any member were declared in a different order or with other explicit values, this change would quietly change which rows are read and written. I'll check the enum definition before relying on it. The switch has no default case, and I won't add one, because its behaviour for unknown zone IDs should stay as it is. An inconsistent cast, where a lookup uses one member and the matching DTO uses another, would also be a regression. So each block must use the same member in its lookup, its DTO construction and its case label.

Nothing else in this file needs to change. Other places that still pass raw zone numbers, such as controllers, front-end calls or the database seed for module zones, probably deserve the same treatment. I'll look at them separately and not fold them in here.

A test should pin down that behaviour is unchanged. For each zone, seed constraints with that zone ID and confirm the matching allowed-list method excludes the constrained IDs. Confirm the save path writes ModuleZoneId 1, 2, 3 or 4 for plans, countries, campaigns and users respectively. A direct assertion on the enum's integer values would guard against someone later reordering its members.